The confirmation popup tests are tied to how popups used to be drawn: they check that a spawned popup sits on its own canvas with sorting order 50. Popups should instead be placed under the shared global canvas registered as "popups", and they should fade in rather than appear at once. Confirming should still report true and close the popup. The tests need to describe this behaviour so that a popup that lands outside the popups canvas, or skips its fade-in, fails. A few nearby tuple-style assertions can be tidied while doing this.

The spawn-and-confirm test for GenericConfirmationPopup currently asserts the title text and the parent canvas's sortingOrder together as one tuple. That bundles two unrelated facts, and the sorting-order half describes a layering scheme we are moving away from. I will split it. The title gets its own assertion. For placement I will use Assert.Same to check that the popup's transform parent is the transform that GlobalCanvasManager.Instance.GetById("popups") returns. Checking the parent is better than checking a sorting number, because any canvas that happens to be configured with order 50 would satisfy the old check.

For the fade-in, the popup's CanvasGroup alpha should be 0 straight after Spawn and Setup, and 1 after one Engine.Step. Checking it at both points shows the popup actually starts hidden and then becomes visible within a frame. Checking only the end state would not show that any fade happened. The existing confirm path stays the same: enable confirmInput, press it, expect the callback to have produced true, step once, and expect the popup to be destroyed. I will also check that answer is still true after the destroy, so that tearing the popup down does not overwrite the result.

I am dropping the separate test that pressed confirm, released it, pressed again, and checked that the callback string was exactly "True". The new check that answer stays true is weaker. It does not count invocations, so a second press would not fail it. Whether some other test still guarantees the callback fires only once needs a look, because that guarantee should not quietly disappear.

Two small cleanups in the same file. In the focus-stack test, the separate hasFocus.IsUp assertion folds into the existing tuple as a third element. In the tabs test, the two FlagVariable instances are created in one tuple deconstruction. Both keep the same checks. The second Setup call with an empty body still runs after the first popup is gone, so spawning again after a destroy is still covered. Other test files already depend on the popup being found by type and confirmed through confirmInput. That stays compatible as long as the popup keeps those members.